Every label factory in this file creates its static label with a numeric input type, and the project's other label factories each use a different input type, with values ranging from uppercase and string to undefined and toolbar text. A label takes no input, so numeric handling can misbehave, and the inconsistency means labels act differently depending on which form built them. All static labels should carry the one input type meant for static text, across the whole project.

Each factory here builds a label that is 8 units high (cy), visible and enabled, and sets InputType to craftsInputType.craftsINPUTTYPE_NUMERIC. The comment above the first factory says every IVbsStatic in the file uses the numeric type and that new labels should follow suit. That keeps labels consistent within this file, but not correct. A numeric input type tells the control layer to treat the content as a number, and nothing about a caption calls for that. The other label factories across the project show the same pattern more widely: craftsIT_UPPER, craftsLabelType, giStatic, UNDEFINED, StaticText, craftsBold and others. There is no shared convention, only whatever value each form happened to use.

I am not going to pick the most common of those existing values or keep a per-file convention. Instead I will set every label to craftsInputType.Static, one member whose name says what the control is. Some of the old values, such as craftsBold, craftsUserProtection or CRAFTS_IS_EDITABLE, clearly don't describe a label, and keeping any of them would only preserve the confusion. Some files use the fully qualified craftsBase.Interfaces.craftsInputType, and those need the same member through that path. I also still need to check the comment in this file, because it describes the numeric setting and would mislead anyone who reads it afterwards.

The seven factories here are identical apart from position, so the risk is in missing one, not in how any one behaves. A test should build each label and check that InputType equals Static and that cy, Visible and Enabled are unchanged. Any code that reads a label's InputType, for example for validation or formatting, probably needs a look to make sure it handles Static.